The site dropdown in the main form shows some site URLs more than once, which makes it confusing to pick an entry. Separately, every message written to the log box creates a fresh font object. Each URL should appear only once, and logging should stop piling up fonts.

Right now the loop over webApp.Sites adds every site.Url to m_comboBoxWebApp.Items without checking. Any URL that comes up more than once, probably from the enclosing loop over web applications or from the same site being reached twice, becomes a duplicate entry. WebAppChanged later opens the chosen entry as an SPSite, so a duplicate doesn't break anything, but it is noise. I'll check Items.Contains before adding. That keeps the order of first appearance. Sorting or building a separate set first would change what users see for no gain. The check is linear, but the list is small. The match is exact-string, so URLs that differ only in case or a trailing slash will still both appear. I'll accept that.

The message printer assigns messagesBox.SelectionFont = new Font("Courier New", 8) on every call and never disposes it, so a Font object is created and left behind each time. I'll hold one readonly Font field and reuse it. Ideally the form's Dispose should also release that font, which still needs a look. To test, populate the combo from sources that contain the same URL twice and assert it appears exactly once.